In the basket controller, the property for the controller's own transform is named as if it were the ball, yet everything that uses it treats it as the basket. LateUpdate eases it toward the swipe target, the reset routines put it back at startPosition, and the tracking branch reads its height. The misleading name makes this movement and reset code hard to follow and easy to misread as ball logic. The property should be named for what it actually is, with no change in behaviour, and the existing ball accessors should stay available to callers.

Controller derives from SwipeReciever and exposes base.transform through a property called BallTransform. Every internal use treats that transform as the basket. LateUpdate lerps its x toward targetPos.x with accel * Time.deltaTime, keeps its current y, and then has the stand copy its x. The reset routines put it at startPosition and seed targetPos from it. The tracking path copies its y into targetWorldDomainPos. The surrounding comments already call this object "the basket", so the name is the only thing that disagrees.

I'm renaming the property to BasketTransform and pointing every internal read and write at it. One alternative is to leave BallTransform and just add comments, but that keeps the trap for the next reader. Another is to also rename the public ball property and GetBallTransform. They carry the same wrong name, but other code in the project may call them. I can't promise that is safe without checking, so for now I keep both and have them return BasketTransform. That leaves the outside surface as it is.

Behaviour must not change at all. The lerp math, the y-preservation, the netRoot local offsets in the two reset variants, and the tracking branch all stay untouched. Only the identifier they go through changes. The 1356/19 reset variant uses BoardTransform() to set the position, and I leave that alone. Only its targetPos seed switches to the new name. Before finishing, I still need to search the rest of the project for BallTransform. It was public, so another script, a serialized reference, or an editor tool might name it, and any such caller would need updating.

No logic changes, so the tests should pin down equivalence. After Reset, BasketTransform.position should equal startPosition, and targetPos should equal that position. One LateUpdate step should move only x, by the lerp fraction, with y unchanged. ball and GetBallTransform() should still return the same transform as BasketTransform.